Tokens that an XML grammar defines are currently built with their pattern text escaped, so regular-expression syntax in a token definition is probably matched as literal text. Imported token patterns should work as real regular expressions, in multiline mode, like tokens defined in code. That way XML grammars can describe tokens such as line-anchored or multi-line constructs. The importer must keep building and reporting its errors as before.

Where the importer builds a terminal token from an XML element, it passes tokenName, skip, ignoreCase, escapeRegex: true and processor into the token construction. Escaping is probably why pattern syntax in imported grammars never behaves as a pattern. The tokenizer side is changing with this work, so I will stop asking for escaping there and ask for multiline: true instead. That keeps the pattern text as written and lets anchors apply per line. I could have kept an escape switch and added a grammar attribute for it. But the token API I am working against no longer takes escapeRegex in this call, so I will follow that rather than keep the old flag alive. Existing XML grammars whose token text contains regex metacharacters and relied on escaping will now match differently, which still needs a look.

XmlGrammarImportException is also gaining another two-argument constructor, so calls that pass a bare null as the second argument become ambiguous. That affects three throws: the unhandled bind-value operation, the null leftassociativerange operation and the unhandled terminal type. In each I cast the null to XElement so it keeps picking the element-based overload. The messages stay the same. A test should import a grammar whose token uses an anchor or character class and check it matches across lines. It should also check that the three error paths still throw with their messages.